Several places in the Outlook panel code that locate the inbox store's search folders, and the tag browser wiring in the designer, wrap values in casts they do not need. The store is cast back to Store, lookups in the search-folder collection are cast to MAPIFolder, and the hosted tag browser is fetched back through the element host's Child instead of being used directly. This clutters already long lines and, because `as` yields null on a mismatch, would hide a wrong type instead of failing clearly. I want these spots to read plainly, with navigating, deleting and creating tag search folders working exactly as before.

Today the search-folder code gets the default inbox through `_outlookExplorer.Application.Session.GetDefaultFolder(OlDefaultFolders.olFolderInbox)` and then writes `(... .Store as Store)` before calling `GetSearchFolders()` or reading `DisplayName`. It then indexes the returned `Folders` by name, such as `"Look4Tag : " + item`, and adds `as MAPIFolder`. This happens when switching to a search folder, when deleting a tag and its child search folders, and when checking whether a tag's search folder already exists before creating one. The interop `Store` property is probably already typed as `Store`, and the `Folders` indexer already returns a `MAPIFolder`. One lookup in the delete path, for `targetSearchFolder`, already assigns the indexer result straight to `MAPIFolder` with no cast. That compiles, and it tells me the casts elsewhere are noise.

The risk with `as` is that a type mismatch would turn into null, and the failure would show up later as a null reference, far from its cause. Since the static types already match, the cleanest fix is to drop the casts altogether. Replacing them with hard `(Store)` casts would add nothing. I will use the member types as they stand, so the compiler checks them and the lines get shorter. In the add-tag path the lookup exists only to throw when the folder is missing, which sends control into the `catch` that creates it. The indexer throws before any cast could run, so removing `as MAPIFolder` leaves that control flow intact.

The same idea applies in the designer code. `elementHostTagBrowser.Child` is assigned `userControlXamlTagBrowser` on the line just before the event hookup, so casting `Child` back to `TagBrowserUserControl` only to subscribe `SelectedTagChanged` is roundabout. I will subscribe on `userControlXamlTagBrowser` itself. Because this is designer-managed code, I need to make sure a later regeneration does not bring the old form back or lose the subscription.

Behaviour should not change, so a check should confirm it. Selecting a tag must still switch the explorer to its "Look4Tag" search folder and log the target store name. Deleting a tag must still remove its search folders. Adding a tag whose search folder is missing must still reach the creation branch. Changing the selection in the tag browser must still raise the handler.